The debts report loses unpaid items that fall on the last day of the chosen period whenever they carry a time of day. An unpaid appointment at 10:00 on the final day simply does not appear, so a customer's debt is understated. The fix should make the last day count in full. At the same time, the income report's behaviour should be pinned down: a stay that starts in one month but is paid in the next must count in the month it was paid, and its period must not show up as a group of its own.

The unpaid-items query for the debts report builds DataView filters such as "StartDate <= #toDate#". toDate is written with the MM/dd/yyyy format, so the literal means midnight at the start of the last day. Disposals are stored at 00:00:00 and still match. A task stored at 2034-05-31 10:00:00 is later than that midnight and drops out. The same inclusive upper bound appears on the Reservations, Disposals and Tasks views, so all three share the cause.

I will make each filter read "< #toDate + 1 day#". That keeps the whole last day and still leaves out the next one, whatever the time of day. I also considered bounding at 23:59:59 on the last day. I am not taking it, because it depends on second precision and leaves a gap for fractional times. A half-open range is the same shape the "today" filters elsewhere are moving to, so the code stays consistent. The lower bound stays ">= fromDate", because a start-of-day literal is already correct there.

The report tests need seed data that would have caught this. For the debtor, I am adding an unpaid Appointment task on 2034-05-31 from 10:00 to 11:00, with Amount 30. I am renaming the debts test to say it shows the unpaid rows up to the last day's task. It should assert "Rpt Debtor" followed by N(30), next to the existing N(50) disposal row. It should still assert that "Rpt Paid" is absent, so that paid tasks and reservations stay out. The June item (RptLate on 2034-06-03) falling outside the period suggests the helper's range probably ends on 31 May. That is exactly the boundary this task exercises, but I should confirm it in the Html helper.

For income, the existing seed only has rows whose payment date equals their start date, so nothing tells a payment-date grouping apart from a start-date grouping. I am adding a paid reservation "RptEarly": it starts on 2034-04-28, has Amount 10 and TotalAmount 12.4, and has PaymentDate 2034-05-02. If the income report works by payment date, that row belongs to May. I am renaming the period test to say it groups by payment date, and the expected totals change with it:
- The yearly total for 2034 moves from N(148.8m) to N(161.2m), and the yearly output must contain "RptEarly".
- The monthly total for 05/2034 likewise moves to N(161.2m).
- The monthly HTML must not contain "04/2034". This is the assertion that would fail if grouping used StartDate.
- "RptLate" must stay out of the yearly output.
- The hide-details month output must still lack "Μήνας" and "RptStay".

The export test also checks the grand total in every file type. Its N(148.8m) becomes N(161.2m). The per-row values N(124) and N(24.8m) stay as they are.

Some edge cases are worth keeping in mind. The new unpaid task has no PaymentDate, and the existing unpaid disposal has none either. They must not leak into income totals, and the 161.2 figure confirms that, since neither 30 nor 50 is added. The new reservation reuses MAX(RoomID) from Rooms, the same way the existing reservation insert picks its room. Its animal id comes from the same last-insert expression as "Rpt Paid", so it stays with the paid contact. Only the debtor's rows should appear in the debts report.